Editing a premio on ModificarPremioUI and saving without choosing a new file wipes its stored image, because the path box is empty after loading. An edit with no new file should keep the image. Removing it with Quitar should still take it off.

Today, when txtPremio is empty, the page sets OB_PREMIO to Nothing. The path box is only filled by the file picker on this page, so any save of an existing premio without re-picking the file sends Nothing. The controller then copies that Nothing over the stored image. The page can't tell "left alone" apart from "removed" with a single Nothing, so I need two signals. Nothing will mean "keep". An empty byte array will mean "remove", and the page sends it when imgPremio.Source is Nothing, which is the state after Quitar. The controller's update path must honour this: it leaves OB_PREMIO untouched on Nothing and stores Nothing on a zero-length array. The same pattern applies to Instalaciones and Patrocinadores.

An edge case: a premio that never had an image also has no Source, so it sends an empty array, which harmlessly stores Nothing. A test should save an entity with an image, modify it with Nothing and assert the bytes remain. It should then modify it with an empty array and assert the stored value is Nothing.